A second instance of the app can start while the first one is still running, because taking the lock first deletes any existing lock file, even one a running instance holds. Also, if the lock file has gone missing, closing it gives up and leaves the descriptor, and with it the lock, open. The lock should actually keep out a second instance, and closing should always release it.

Right now Lock() checks whether LockFilePath exists and calls DeleteLockFile before creating an empty file. The lock is probably taken on the open file itself, so deleting the path and creating a new file gives the newcomer a different file to lock, and the running instance's lock has no effect on it. I am dropping the delete and relying on IoHelpers.CreateEmptyFile to empty a leftover file in place. That needs a check: if it fails on an existing file or replaces it, the same problem comes back. The close path returns false as soon as the file is missing, before it ever calls close on lockFd. I want only a warning there, so the descriptor is still closed. After close I set lockFd back to IntPtr.Zero, so a second close hits the existing zero/-1 guard and does not close a stale number.

The open import declares an IntPtr return and carries SuppressGCTransition. libc open returns an int, so I declare Int32. I drop the attribute because open can block on the filesystem and is declared with SetLastError. Call sites that store the result in lockFd need a look after the type change. The second copy of LockFile elsewhere gets the same treatment. Tests should cover three things: a second Lock fails while the first is held; close still succeeds and releases the lock after the file has been deleted; a repeated close reports failure rather than closing again.